After a successful GetToken in TestAuth, the ID token it receives is thrown away. custom_token keeps whatever it held before, often nothing. As a result, each later token change writes an empty or stale value under the "token" preference. The token that GetToken fetches should be kept so that it is the value saved on the next token change.

Right now IdTokenChanged writes this.custom_token to PlayerPrefs "token" on every token change. Only CustomTokenSign fills that field. GetToken reads task.Result into a local idToken, logs "Token received", and then drops it on purpose, as its comment says. So a fetched token never reaches the preference. The fix is to assign idToken to custom_token inside the continuation, which leaves IdTokenChanged as the single place that writes the preference. I prefer that over writing PlayerPrefs directly from GetToken.

The assignment happens in the task continuation, which probably runs off the main loop. A token change that fires before the continuation finishes would likely still save the old value. CustomTokenSign now reads back whatever was saved, and that may be an ID token, so its comment and the one in IdTokenChanged should say this. The existing test assumes "custom-token" survives a GetToken and sign-out. That no longer matches the new behaviour, so it has to be reworked or dropped. A replacement test should check that the saved token equals the fetched ID token.